The file-system column mapping screen leaves destination columns in a stale or broken state. Unmapping a source column clears the wrong selection: the current choice is reset when it is still valid and kept when it was just removed. Deleting a custom source property wipes a destination's whole list of mapped columns, or leaves the deleted property sitting in other columns' lists and fields. A cleared column loses its empty choice, so its dropdown shows nothing usable. Saving mappings also fails to tell the rest of the app about the new selection. Mappings should stay consistent, and saved changes should reach the other views.

In the unmap path the code removes columnName from perv.MappedColumns and then sets MappedColumn to null when the list still contains it. That condition is backwards. A still-valid selection gets cleared, and one that was just removed stays on screen. The fix is to negate the check, so MappedColumn is reset only when it no longer appears in MappedColumns.

Removing a custom property has a second flaw. Only a column whose MappedColumn equals the property is touched, and that column gets a brand-new empty MappedColumns, which throws away every other source it was mapped to. Columns that merely list the property in MappedColumns or MappedFields keep a reference to something that no longer exists. Instead, I remove the property from every column's MappedColumns and remove the matching entries from MappedFields by InternalName. When the removed property was the selected one, I fall back to the first remaining non-empty entry, which may be null. I use null-conditional access because these collections may be unset on some columns.

The reset path builds an empty BindableCollection, but the list appears to rely on a null entry as the "none" option. Seeding it with a single null keeps MappedColumn = null selectable in a bound combo box. That is probably also why the fallback skips null and empty strings when choosing a replacement. The cast on the null is not needed for the collection initializer. One edge case remains: removing a property no column references should change nothing, and the guards allow that.

On save, the mappingsSelected object is built with ViewModelId set, but nothing publishes it. I publish it through EventAggregator on the UI thread so subscribers receive the selection; which handlers consume that message still needs a look. Tests should cover three things. Unmapping a non-selected column must keep the current MappedColumn. Removing a property must clear it from every column's lists and fields and reselect another non-empty mapping. A reset column must contain exactly one null entry.